The code that formats EMF values for display refers to `_EMF_Type` members by names that no longer match the names used elsewhere in the driver. As a result, the project does not build consistently. The type names need to line up everywhere, so that value display and threshold handling all agree on what each EMF type is called.

Right now the display switch on `ID.Type` puts absolute-time, integer and floating-point EMFs in one group. For that group it prints the first specified field, in the order int, unsigned int, double. Relative-time EMFs take their own path: the UInt seconds go through `getTimeSpanFromUInt` and are printed with `ToReadableString`. The behaviour is fine. The trouble is vocabulary. Other files spell the same enum `Int`/`Double`, `INT`/`SPAN` or `_PPAge`/`_PPTimeSpan`, and those are being moved to one set of names: `Integer`, `UINT`, `FLOAT`, `Duration`, `AGE` and `DateTimeSinceReset`.

I'll rename the case labels here so they match. `AbsoluteTime` becomes `Time`, `IntegerData` becomes `Integer`, `FloatingPointData` becomes `FLOAT`, and `RelativeTime` becomes `Duration`. I'd rather not keep old names as aliases in the enum, because that just keeps several vocabularies alive. The `Duration` mapping is the one to get right. It has to stay the time-span type, and the other files use it with `ThresholdTimeSpanUI`. The branch bodies stay untouched. A test should check that each type still formats the same, including a `Duration` value above the int range.